In the shop's paddle list, the status checks at the end of the per-paddle update run for every edition. In the editions that are not Custom or CustomWithQuit, this second pass runs after the edition's own branch has already fully handled the paddle, and it can overwrite the labels and state that branch set. Only the Custom editions should get that follow-up pass. Also, the paddle status for a paddle that has not been bought is renamed elsewhere, and this screen must use the new name.

Each paddle first goes through an if/else that splits by edition. One branch makes a purchase go straight to active and changes only the button labels. The other branch handles the not-bought, bought and active cases itself. After that, a trailing block checks the not-bought status again, then the coin total against _Cost, and runs for all build types. For the Custom editions this is intended: their branch leaves the status for the trailing block to finish. For the other editions, the else branch has already done the full job, so the trailing block repeats its work and may undo it. That is where the wrong button states come from.

The smallest fix is to guard the trailing block with the same check used elsewhere: BuildType is eEXTERNAL_Build_Type.Custom or CustomWithQuit. Folding the trailing logic into the Custom branch would also work, but the trailing logic depends on reading the status as that branch leaves it, so I keep the order and just scope it. The guard is a bare if placed over the following if, so it controls only that one statement. I have to be sure no else or later statement is meant to fall under it. I'll also update the comment so it no longer says these checks run for every build.

The enum value notPurchased in playerScript.PaddleProperties.batStatus is being renamed to locked. The three comparisons here need to change, and every other use in the project still needs checking. A test should pick an edition, the way the program does from its first argument, and check two things. For Free, a paddle not yet bought whose cost is within the player's coins must keep the state the else branch gave it. For Custom and CustomWithQuit, the trailing pass must still run.